When Divided We Stand spawns a clone, the clone's current HP is set from the caster's full max HP, but its max HP is then scaled down. With 1000 max HP at 50 percent, the clone starts at 1000 HP against a 500 max. Clones should start at exactly their scaled max HP.

In DividedWeStandSkill the clone's attributes are copied from the caster with CloneAttribute. currentHP is then set to totalAttr.maxHP, and only afterwards is maxHP scaled by percentDividedWeStand / 100 and rounded. So currentHP keeps the unscaled value and is higher than the clone's own max whenever the percentage is below 100. The fix is to assign currentHP after the scaling, so it takes the rounded, scaled max. Clamping currentHP to maxHP later would also work, but it hides a simple ordering error. Moving one assignment is clearer and keeps the clone starting at full health. atkDamage is scaled the same way and is not affected.

A test should start a match in which the enemy casts Divided We Stand. It should check that each clone, the first time it appears, has currentHP equal to totalAttr.maxHP, and that at least one clone appears. The dev screen test path needs each side to get its own skill copy at its own level, which the test helpers in TestSkills and TestSkills_v3 are being reworked to do.